When the ring enhancement panel is open and the player picks up more irons, such as MagicIron or MoonStar_Iron, spending irons on an enhancement seems to drop those new irons. The count saved afterwards should be the true current total minus what was spent, so pickups made mid-session are never lost.

The suspicion is that the enhancement flow reads the iron count once, probably when Exp_Echance_Button.Click_Echance_Ring opens the panel. When Start_Doing_Echance runs, it then writes back that cached value minus what was spent. Anything Gain_Items_Script.void_Gain_Materials_Item adds in between would be overwritten. I still need to look at how the spend path reads and writes Player_Inventory_Materials_* to confirm this. Whatever the fix, I want a regression test that pins the observable result rather than one particular implementation.

The test logs in with the Shizukana fixture, a NormalRing in ring slot 1 and 5 of the iron. It opens the ring inventory, selects the ring and opens the enhancement panel. While the panel is open it gains 3 of that iron, types 1 into the matching Ring_Input_Slot, and starts the enhancement. The stored count must then be 7, which is 5 plus 3 minus 1. A stale write would probably leave 4. I make it a Theory over MagicIron in slot 1 and MoonStar_Iron in slot 5, so that more than one input slot and material key is covered, because each slot may have its own read and write path.